The object-creation helpers in the products transformation code wrap every factory call in an explicit cast to the type the helper already returns: Product, Container, Tool and DummyMovable. These casts add noise, hide what the factory methods really return, and trigger redundant-cast warnings. The same pattern shows up elsewhere in the kitchen code, such as int-to-float casts and interface or Component casts on values that already have that type. The goal is for these helpers to read as plain factory calls, with no change in what they create or how they behave.

Each helper in the CreateObjectMethods region returns the result of a factory call. That is either TemporalSingleton<ProductsManager>.Me.CreateProduct in its spawn-point, position and spawn-point-plus-position overloads, or Game.KitchenServices.ObjectsFactory.CreateContainer, CreateTool or CreateDummy. Every call is prefixed with a cast to the helper's declared return type. I take these to be redundant casts flagged by the IDE or compiler, which means the factory methods probably already return Product, Container, Tool and DummyMovable. Before I drop each cast, I still need to check the factory signatures to confirm that.

The fix is only to delete the casts. If a factory actually returned a base type, removing its cast would fail to compile, so the build confirms each one. A failing build would point me to the one call to leave alone. I could have used `as` or pattern matching, but that would add null handling the current code does not need. Changing the factory return types is a separate concern and not something this cleanup should touch. The infinite-product helpers and the spawn-point overload of CreateToolObject are not among the calls I'm changing, so they stay as they are.

The companion cleanups elsewhere follow the same idea, and I'll keep the semantics exact there. One division still keeps a single (float) on the denominator, so processedSegmentsCount / (float)minigameSegments.Count stays a float division rather than becoming an integer one. For implicit int-to-float conversions, removing the cast gives the same value. For IMovable and Component, the member access binds to the same member as long as the static type already exposes it. I'll check that no implicit or explicit interface implementation changes which member is chosen.

No behaviour should change, so I'm not adding new tests. The existing tests for spawning products, containers, tools and dummies should still pass. The segment-completion check is the one worth pinning down: a fractional ratio compared against the configured percentage must still work, for example nine of twelve segments against 0.75 still completes.